When a batch of occurrence records passed to the storage upsert has mixed parent qualifiers, every record is written to the table chosen for the first record's parent. Records whose parent belongs elsewhere end up in the wrong table. Each record should be stored in the table that matches its own parent qualifier, whatever the batch contains.

Right now the method materialises the input into `list`, returns early if it is empty, and builds a lazy `Select` that maps each record to an `OccurrenceDocument`. Inside `PerformDbAction` it picks one table name with `_tableNameSelector.SelectUsing(list.First().ParentQualifier)` and upserts the whole mapped sequence into that collection. The comment there already admits the problem: callers are expected to group batches by parent, and nothing enforces that. A mixed batch silently puts records in the wrong table.

I could make callers split their batches, or throw when parents differ, but the method already has everything it needs to route each record itself. So I'll keep the parent qualifier next to each mapped document and group by the selected table name instead of by raw qualifier. That way two qualifiers that map to the same table share one `OpenCollection`/`Upsert` call. The mapping stays lazy and still runs inside the database action, since the grouping is what enumerates it. A homogeneous batch still produces a single upsert into one table. A test should send a batch with two parents that map to different tables and check that each record lands only in its own table. It should also cover two qualifiers that resolve to the same table.